In the HA_11_54_0401_8x2B device model, several containers declare public data-object fields (LocalUserLevel, STD_LockingState_1, SU_Temperature_1, the CFM zero-point parameters and others) only so that dependency and refresh lists can name them. These fields are never given an object, so they hold null. Anything that follows one of those names, such as the locking state that most editable parameters depend on, finds nothing behind it. Each such field should hold a working data object, built from its attributes, as soon as the container exists, so that named dependencies and refreshes resolve.

Today these containers declare fields like LocalUserLevel, CFM_ZeroPointAdjustState_1, CFM_ZeroPoint_1, STD_LockingState_1 and SU_Temperature_1 with a type and no initializer, so each starts as null. The comments above them say why they exist: they are the targets of the dependency and refresh string lists further down. Those links are made by name, not by the compiler. Even when the name matches, the lookup finds a field whose value is null, unless something else assigns it. I still need to check whether a constructor or other partial part does that.

The cost is high. STD_LockingState_1 is read by nearly every editable parameter's dependency, and SU_Temperature_1 feeds the dynamic unit and range of the temperature parameters. If either is null, a whole group of parameters either never re-evaluates or fails when it tries to read the value. The same pattern appears in the sibling containers, for example HO_PVSelector_1, IC_TotUnit_1_Local and MDI_ModuleAvailable_1. So I am fixing this across the device model, not for one field.

My fix is to give each field an inline initializer. It constructs the matching data-object type around an AttributesProvider that points to the field's own *_Attrs builder. I could assign them in a constructor instead, but the field declarations are already the single place tied to the dependency strings. Keeping the construction on the same line keeps the name, the type and the attribute source together, so a rename has one spot to touch. I use the fully qualified global:: form of AttributesProvider so the reference cannot collide with a local name in these namespaces.

There are some edge cases. A field initializer can only use a method group as a delegate if the method is static, otherwise the compiler rejects it for referencing an instance member. So every *_Attrs method named here must be static, as HBT_OperationHours_1_Attrs already is, and must exist with exactly that name. LocalUserLevel_Attrs, STD_LockingState_1_Attrs and the rest each need checking, and I have to write any that are missing. The provider type must also match each method's signature. If some constructor already assigns any of these fields, the inline object would be built and then thrown away, and that assignment would need to go so there is only one source. IC_TotUnit_1_Local has no HART command of its own, so its attributes must not imply one.

A test should build each affected container and check that every field named in its dependency and refresh lists is non-null and of the declared type. It should also resolve each of those name strings against the container and check that the lookup returns the live field object. For one or two fields, such as STD_LockingState_1, it should change the value and confirm that a dependent parameter re-evaluates. That proves the link works from end to end, not just that the reference exists.